In the Load Cost Workbench Details process form, saving a process task ignores parameter validation and saves invalid settings without warning. Also, the Recurring checkbox stays usable when no schedule is chosen. Invalid tasks should not be saved, and the user should see the reason.

Today adapterSaveProcessTask calls preSubmit and discards its result, then always calls adapter.SaveProcessTask. preSubmit returns a string, probably a validation message that is empty when the parameters are fine. I will keep that result: when it is empty, save the task; otherwise show it with EpiMessageBox and skip the save. This matches how a normal submit probably uses preSubmit, though that path still needs a look. It is better than adding a second validation step that could fall out of step with the first.

The row rule on AgentSchedNum equal to 0 currently applies SettingStyle.Activate to ReportParam.RecurringTask. A value of 0 means no schedule, and a recurring task without a schedule makes no sense, so the rule should apply Disabled instead. I am leaving the AgentTaskNum rule as it is.

A test should check three things. First, a failing preSubmit stops SaveProcessTask and shows the message. Second, a passing preSubmit still saves. Third, RecurringTask is disabled when AgentSchedNum is 0.